The two-line angle annotation has three defects. Cloning it copies only the four line points and drops the angle settings: acute mode, precision, unit, unit abbreviation, arc radius and whether the angle is shown. A fresh object labels its degree value with "rad" even though its default unit is degrees. The angle text's invalidation rectangle is sized for the wrong string, so its width is wrong. Copies should match the source, and labels should be correct.

Today `Clone` calls `base.Clone()` and then copies only `FirstLineFirstPoint`, `FirstLineSecondPoint`, `SecondLineFirstPoint` and `SecondLineSecondPoint` onto the result. The fields behind `Acute`, `AnglePrecision`, `AngularUnit`, `AngularUnitAbbreviation`, `ArcRadius` and `ShowAngle` are never copied, so a clone probably falls back to their defaults. I will set each of those through its property after the point assignments, the same way the points are already handled. Going through the properties means any side effects their setters have also run on the clone. `ArcRadius` is an `AnnLength` reference, so assigning it shares one instance between source and clone. I need to check whether that class is mutable and whether a copy of it is needed. A test should clone an object with non-default values for all six settings and assert that they match.

There are two smaller bugs. `_angularUnitAbbreviation` defaults to "rad" while `_angularUnit` defaults to `AnnAngularUnit.Degree`, so a new object prints a degree value labelled as radians. The default becomes "º". In the drawing code, the width is measured with `text + 50`, which is string concatenation: it appends the characters "50" rather than adding padding, so the rectangle is slightly too wide. I will measure `text` itself, the same string already used for the height.